The file-format code for the header section still targets the old protobuf-net classes. Those classes live under the ScanCanvas.Fcmx.Fcmxcore namespace and nest their messages directly. We want this code, and the rest of the Fcm/Fcmx layer, to build against the Google.Protobuf generated classes for the Fcmxcore and Fcmcore schemas.

Saving must keep working when optional header text such as the author, copyright, label name, thumbnail or OS version is missing. It must not fail in that case. The thumbnail bitmap must still end up in the cut file header unchanged.

Right now the header class converts itself to ScanCanvas.Fcmx.Fcmxcore.FileHeaderSection in ToXml and reads it back in FromXml. ToFcm builds a Fcmcore.SaveFcmData.FileHeaderSection. The values are copied straight across: nullable strings like SelectLabelName, DesignName, AuthorName, CopyrightNotice, ThumbnailImage and SaveOsVer go in as they are, and ThumbnailBytes takes the raw byte[] bitmap. The file also imports ScanCanvas.Fcmx.Fcmxcore.ThumbnailJpeg. All of that fits protobuf-net-style classes, which accept nulls and plain arrays.

The other files moving in step show what the Google.Protobuf generated code looks like. Messages sit in a plain Fcmxcore namespace. Nested messages are reached through a Types class, as in Fcmcore.SaveFcmData.Types.FileHeaderSection, and bytes fields are ByteString. Its string property setters probably reject null, which is why other places now coalesce, for example Fill with ?? string.Empty. So in this file the type names need the new namespace and the Types nesting. The thumbnail needs wrapping with ByteString.CopyFrom. Every string that can be null on our side needs a fallback.

I considered making the header's own string properties non-null at the source. That would touch every place that sets them, and reading paths may legitimately leave them unset. Coalescing only at the boundary where we build the message is narrower and keeps FromXml as it is. If the schema treats empty strings like unset fields, coalescing probably changes nothing on the wire, but I still want to check that against the schema. FileVersion, StorageMachineModelId, SaveMachineVer and the block-size width and height are copied without a fallback. I expect they are value types, but I should confirm that. CopyFrom copies the array, so later changes to bmpBytes will not leak into the message. A null bmpBytes would probably throw now instead of being stored, so I need to look at what callers pass. The ThumbnailJpeg import under the old namespace goes away, and Fcmxcore is imported directly. I still have to check whether anything from ThumbnailJpeg is used here.

Beyond this file, the whole layer has to move together. That means the same Types nesting for CutDataHeaderSection, PieceTableHeaderSection and the line-segment sections. IExtensible becomes IMessage. Repeated fields get their generated names, such as Outline and OutlineList. Enum members get generated names, such as DashedLine11, and line_type becomes LineType. On the reading side, the new loader header decodes ByteString names as UTF-8 and trims trailing NULs. Any code that still uses the old protobuf-net classes or namespace also needs a look.

Tests should check these points. ToXml with every nullable string left null produces empty strings and does not throw. ToXml passes the given block size through as width and height. ToFcm puts exactly the input bitmap bytes into ThumbnailBytes and keeps the identifier and block size it had before. Finally, a ToXml then FromXml round trip keeps the text fields, keeping in mind that ThumbnailImage is not read back.